The site-service tests build every service by hand with `new`, sometimes passing `null` for dependencies, and fake the request by setting `HttpContext.Current` directly. They never check that the started site registers these services or wires them together, so a missing or wrongly wired registration goes unnoticed. The hand-built objects can also behave differently from what the site uses; the current-portal alias URI is one example. I want these tests to run against the services the started site really resolves, inside a request that starts and ends the way a real one does.

Right now `DnnServicesTests` creates each service itself. It uses `new PortalAliasService()`, `new PortalService(null, aliases, null)`, `new UserService(portals)` and a `DnnGlobalsService` over fresh `Application` objects. Inside the tests it also creates `RoleService`, `TabService`, `DnnLogService` with a `LocalIOService`, `HostService`, and several more. `StartRequest` assigns a new `HttpContext` to `HttpContext.Current` and `Dispose` sets it back to null. Nothing passes through `GlobalContainer`, and no request scope is ever opened or closed. The tests therefore check the classes as I happened to assemble them, not as the application assembles them.

That causes two problems. A registration that is missing or points at the wrong type never shows up in these tests. The hand-wiring also differs from production wherever I passed `null`. `PortalService` with two null collaborators reports `http://127.0.0.1` from `GetCurrentPortalAliasUri()`. The resolved service, with its real dependencies, probably answers with the portal's own alias, `shop.example`, which the same test already expects from `portal.PortalAlias.HTTPAlias`. That assertion should change to `http://shop.example`. Here the old expectation was recording the shortcut in my setup, not the behaviour the site has.

The site now gets started once for the whole run by a shared site fixture in the "Site" collection. That fixture runs the host's application start over a copy of the example site and publishes the container. Its `Request` type begins and ends a request through the request scope module and the library's scope handler. So I join that collection and resolve everything from `GlobalContainer.RootProvider`. A small `Get<T>()` helper keeps the call sites short. For the fields the test already uses (`aliases`, `portals`, `users`, `globals`) I resolve the interface and cast to the concrete class. That keeps the existing calls on concrete members compiling, and if the registration ever switches to a different implementation the test fails right away instead of quietly testing something else. I considered keeping the hand construction and adding a separate registration check, but that would still leave the behaviour tests on wiring the site never uses.

Requests need care. `StartRequest` becomes an instance method so it can hold the current `SiteFixture.Request`. It disposes any earlier request before opening a new one, because some tests probably call it again with a different URL, and two scopes open together would leak. After the request begins, the method still puts `PortalSettings` and `UserIp` into `HttpContext.Current.Items`. `Dispose` now disposes the request, which tears down the scope and clears the context, instead of only nulling `HttpContext.Current`. The constructor still calls `InMemorySite.Seed()` before starting the request.

The fixture's state is static: one started container and one site folder. Other test classes in the collection share it, and the assembly turns off parallel runs, so ordering between classes won't corrupt it. `ModuleServicesFrameworkFactory` stays hand-built with `portals` and a new `ServicesFrameworkLoader`, and its expected service root stays `http://127.0.0.1/API/Blog/`. I leave that test as it is.

What the tests should fix in place: every service they use comes from the container, apart from the hand-built module services framework factory, and behaves as before, apart from the corrected alias URI. Roles, tabs with import and export, permissions, desktop modules, logs, host settings, navigation, lists, scheduler, servers and client dependency lookups all run against the resolved instances. Registration coverage as a whole belongs to the separate start test, which checks that every root service resolves.